The data-layer lookups, starting with the patient's scanned-file path, each wrap their single query in a catch that writes a log entry and rethrows. This adds noise and repeats across every module. Failures should reach callers unchanged, and the methods should contain only their query.

Right now GetScannedFilePath runs one parameterised query through Core.DataAccess.GetDataTable. Any exception goes to New GenFunction().AddToLogFile with a "Method : PatientFileBLL.GetScannedFilePath" message and is then rethrown with a bare Throw. Callers already get the original exception and stack, so the only thing the wrapper adds is the log line. The same boilerplate sits in InPatientBLL, PatientBLL, BillingBLL, PortalUserBLL, MenuBLL and HospitalBLL, and I am dropping it everywhere together. I could move it into a shared logging wrapper instead, but that keeps the same per-call indirection for a log entry whose method name the stack trace already carries.

A failure that reached the log only through these catches will no longer be logged there. I still need to check that callers or a top-level handler record unhandled errors, because otherwise those errors go unrecorded. A test should check two things. A query error from GetDataTable reaches the caller as the same exception type and message, with no AddToLogFile call. A successful lookup still returns the SFC_HTTPPATH table for the given PT_NO.